When a large unit, one that covers several hexes around its centre, is moved somewhere its footprint would overlap another unit, the move should be refused. The unit should stay exactly where it was, still covering every hex of its old footprint, and the other unit should be untouched. Otherwise two units can claim the same hex, and hex lookups give the wrong unit.

Units with a footprintSize occupy every hex in the hexagon of that radius around their hexID. UnitData.MoveUnit has to decide whether the destination is free for the whole footprint, not only for the centre. I need to check whether it tests every hex of the new hexagon before touching anything. The risk is probably a partial move: if the old footprint is released first and the overlap is found afterwards, the unit either ends up nowhere or holds a mix of old and new hexes. The fix I want is that MoveUnit validates the full target footprint first and changes nothing on failure. Putting the check at the call sites would miss other movers.

I'm pinning this with a small test on an 8×8 HexData. A boss with footprintSize 1 sits at 18 and a grub at 20. Centred on 19, the boss would cover 20, so MoveUnit(boss.id, 19) must return false. boss.hexID must still be 18. Every hex from GetHexesInHexagon(18, 1) must still resolve to the boss through FindUnitByHexID, and 20 must still resolve to the grub. That catches a bad return value, a moved centre, and a half-released footprint. I'll also widen the class summary to say it covers footprints.